In the share screen, once a tweet goes out with an empty text field, every later tweet in that scene posts the default text. This happens even after the player types their own words. A player who shares twice should see each tweet use what is in the field at that moment.

Today TwitterHandler.PostToTwitter checks whether PostField.text is empty and, if so, assigns DefaultTweetField to PostField itself. That swaps the field reference for the rest of the scene. Every later post then reads DefaultTweetField, so whatever the player types afterwards into the real field is ignored. The fix is to choose the text source in a local variable for each call and leave PostField untouched. I prefer this to writing the default string into the field, because the player would then see the default text appear in their input box.

The level-select sharing test should pin down the sequence. It first posts to Facebook and Twitter with the field empty and expects "Look at the tower I built!". It then sets the TextToPost Text to "My tower" and posts to Twitter again, expecting "[twitter] would post \"My tower\" with 768x1024 picture" in the log. The test needs UnityEngine.UI for Text. The existing assertions on the default posts and the saved screen name stay as they are.